When one of the two risk calculations (the average curve or the user's own risk) fails, the results screen breaks. The failure is logged, but the getters that read the failed result then throw, and nothing sensible can be shown. The screen should still show whatever did succeed, with "N/A" and no rows for the part that failed, rather than crashing.

Today each calculation runs in its own try/catch, so one failing still lets the other be built. The catch only logs a warning and the exception, though. That leaves `_averageResultSet` or `_resultSet` null, and every getter that reads the field throws. The risks list has a second trap. For each calculated age it looks up the average with `First(x => x.Age == risk.Age)`. That throws whenever the average set lacks that age, which is always the case once the average calculation has failed.

I'll assign an empty `ResultSet` in each catch block instead of leaving the field null. An empty set should show "N/A" and no rows. That should probably be confirmed against the getters. Adding null checks to every getter would also work, but it touches many places and is easy to miss in one. In the per-age lookup I'll switch to `FirstOrDefault` and fall back to 0 when the age is missing.

Tests should cover:
- the average calculation throwing, which should give rows with an AverageRisk of 0
- the variable calculation throwing, which should give no rows and no exception from the getters